When a player in the bank can't afford an item bought with gold, the "not enough gold" tip ignores the chosen language. One branch always shows the English text and another always shows the Chinese text. Players should see the fail message in their own language in both branches.

In the gold-purchase branches of IAP, the failure path plays audioClipTips, sets tipsLabel.text and shows m_gTipsLayer. In the selectGood == 4 branch the label is always set to failTipsEN. In the next gold branch it is always set to failTipsCH. In both cases curLauguage is never consulted. So a Chinese-language player sees English in one case, and an English-language player sees Chinese in the other. The comment on the goods-4 branch is also wrong. It says a key costs 30 gold, but the bank scene treats goods 4 as HP and the key as a separate, pricier good. That comment should say HP.

The fix is to pick the text with curLauguage == 0 ? failTipsEN : failTipsCH in both places. That keeps the plain value check on curLauguage rather than adding a helper for two lines. I'm assuming 0 means English, as the EN/CH pairing implies, and that should be checked against how the success tips pick their array. A test should set gold below the price for each good, with each language, and assert the exact text in tipsLabel.